The activity dialog breaks when only one activity type comes back: it picks the second entry without checking, and it throws. Start times are also formatted in the thread's culture instead of the dialog's chosen format, so they can fail to match the listed times. The dialog should open and pre-select correctly in both cases.

When the type list loads, the code adds every type to ActivityTypes and then sets SelectedType to types[1]. The guard only checks types.Count > 0, so a list with one entry throws out of range. Index 1 is deliberate, since the second type is the meeting type used for accepted meetings, so I keep that default when there are two or more types and fall back to index 0 when there is only one. I am not searching the list by name, because nothing in the code I'm touching identifies the meeting type other than its position. A test should cover lists of one and of several types.

In the time lookup, the code formats with dtFormat.ShortTimePattern but no provider. The pattern then resolves AM/PM designators and separators through the current thread culture. It then compares the result against StartTimes by DisplayName, so any mismatch means no item is found. I pass dtFormat as the provider. The generator that builds the time items needs the same fix, passing cultureInfo, so both sides format identically. A test should run under a thread culture different from the dialog's culture and check that a typed time still finds its item.